The Android binding's device-ID callback interface can't be implemented or referenced from app code. It has no access modifier, so it defaults to internal. Consumers who want to receive the Amplitude device ID asynchronously are blocked. The callback should be usable from outside the binding assembly.

Right now IAmplitudeDeviceIdCallback is declared without a modifier, which makes it internal to the binding assembly. Any public API that accepts this callback is therefore unusable, and probably won't even compile as public with an internal parameter type. Apps can't write a class implementing OnDeviceIdReady. The fix is to make the interface public. That matches the other wrappers around it, such as AmplitudeClient and the new AmplitudeServerZone.

While I'm on this method, I'm also removing the per-parameter Register("p0", ApiSince = 14) attribute from OnDeviceIdReady. The method-level Register already carries the JNI name, the signature, and the handler reference to IAmplitudeDeviceIdCallbackInvoker in Amplitude.Droid. A Register on a parameter adds nothing there. The connector string stays the same, so if the invoker is renamed, registration still has to be updated to match. I still need to check that the invoker and its GetOnDeviceIdReady_Ljava_lang_String_Handler are reachable now that the interface is public. A useful test is a managed class that implements the interface, gets passed to the client, and actually receives the device ID string or null through OnDeviceIdReady.